Several operator senders misbehave. Messages with spaces, Cyrillic or characters like & and + reach the Beeline and MegafonCenter forms garbled or cut off, because the text goes into the form body raw. Pages requested with gzip/deflate come back compressed and unreadable. Captcha images can fail to load. The form's content type is not reliably sent. Post errors show a useless "{0}" dialog. The raw socket helper returns null on early failure, so callers can crash. Messages should arrive intact, pages and captchas should load, and errors should be readable.

The form senders build their POST bodies by plain concatenation. Beeline puts text into both smstext and dirtysmstext, and the two MegafonCenter senders put it into Message, with nothing escaped. The body is then turned into bytes with the code page passed as kod, which is 1251 here. An ampersand in the message therefore changes how the server splits the fields, and a plus is read back as a space. Cyrillic goes out as raw 1251 bytes instead of percent escapes. I want each text field URL-encoded with the 1251 encoding, which matches what these forms expect and what the constant Submit value already looks like. The same fix goes into the other operator senders that build the same kind of body. Key and the number fields stay as they are. Encoding them is outside this task, so I am not changing them.

The GET helper and the Gzip == 1 branch of the other request path advertise deflate and gzip in Accept-Encoding. Nothing decompresses the reply, so the reader gets compressed bytes and decodes them as text. Turning on AutomaticDecompression for GZip and Deflate next to the header fixes this without writing my own GZipStream handling. I leave the header strings alone. Where the header is sent only under Gzip == 1, decompression goes inside that same branch so the two always match.

The captcha loader builds a Bitmap straight from the response stream and then closes the response. GDI+ expects the source stream to stay usable for the bitmap's whole lifetime, and a network stream is not seekable anyway. I copy the body into a MemoryStream and build the Bitmap from that copy after res.Close(). This keeps the image independent of the connection. Buffering the whole image costs little, since captchas are small.

In the posting path, ContentType is set in the second try block, after the request stream has already been written and closed. HttpWebRequest refuses header changes once writing has started. That throw lands in the second block's catch, so the request probably never gets its response at all. Moving the assignment in front of GetRequestStream puts the header in place in time. In the first catch, MessageBox.Show("{0}", message) uses the message as the caption and shows the literal "{0}" as the body. A single-argument call shows the message itself.

Soc starts page as null, and its summary says so. If the socket fails before any data arrives, callers get null and string operations on the result fail. Starting from an empty string gives them a value they can search safely, and the summary wording has to change to match. I should check every caller of Soc for an explicit null test. If one exists, it would now take the "got a page" path with an empty string.

Tests should pin down four things. A Beeline or MegafonCenter body for a message containing a space, an ampersand, a plus and Cyrillic must decode back to the original text under 1251, and it must not create extra fields. A gzip-encoded response to the GET helper must come back as readable text. The captcha method must return a bitmap that actually decodes from the buffered copy, with real width and height, after the response is closed. A post must carry Content-Type application/x-www-form-urlencoded. For Soc, a refused connection should return an empty string rather than null.